Mouse turning in PlayerMovement runs once per physics step, so the turn amount depends on how many fixed steps happen in a frame. It should be applied once per rendered frame, whatever the physics step count, with tests covering the change.

Right now FixedUpdate reads Input.GetAxis("Mouse X"), multiplies it by turnSpeed and rotates the transform, unscaled by time. The mouse delta is already a per-frame value, though, so a frame with two fixed steps turns twice as far and a frame with none does not turn at all. The fix is to move the rotation into Update, next to the existing quit handling. Translation stays in FixedUpdate with its Time.deltaTime scaling. I also need to reword the comment so it says the mouse delta is per frame.

The test helper Frame currently calls Engine.Frame() with nothing to say how many fixed steps run. I want it to pass a fixedSteps count, defaulting to 1, through to Engine.Frame. The engine side probably needs a matching parameter, and I still need to check that. The turning test should then drive a "Mouse X" frame with zero fixed steps and still expect the rotated forward vector. That pins down that turning no longer relies on FixedUpdate. The movement assertions on either side stay the same.